When a player's car is both low on battery and sitting on its charger, the lobby slot in the pre-game screen does not switch to the red warning state. It keeps whatever look it had before, so the player gets no warning. A car that is low, on the charger, or both should always show the warning, because none of these cars is ready to race.

In PreGamePlayerModule, SetStatusState and the container-background logic both test the battery flags with an exclusive-or: isOnCharger && !isLowBattery, or !isOnCharger && isLowBattery, or isSelectingVehicle. The doc comment even admits it. With both flags set and a vehicle chosen, neither the warning branch nor the normal branch runs, so the widgets keep their previous state. A car that is low and charging is a common case, so this is a real gap. The fix is to make the warning condition a plain OR of isOnCharger, isLowBattery and isSelectingVehicle in both places, and to update the comment to match. I'm not adding a third branch for the "both" case, because the warning look is already right for it.

I still need to look at the status text chosen for the combined state. The test expects "CAR ON CHARGER", so I'd like to confirm that the text logic already picks that for low+charging. The test sets RUSHHOUR_VEHICLES to a temporary vehicle file where the second car, Blue_Boson, is "low+charging". It has a guest take that car and start the lobby. Then it checks the screen labels and the guest's lobby slot: ProfileLabel reads MAYA and is red, StatusLabel is enabled and VehicleLabel is disabled. In a finally block it clears the environment variable and deletes the file, so later tests are not affected.